The diagnostic tool's cutter-equipped combo box (ComboBoxCutterEquippedD) is filled only when the present-sensor setting is flagged, not when the cutter setting itself is reported. Printers that report a cutter value without a present-sensor value show a stale cutter selection. The cutter value should appear whenever the printer reports it.

The printer config struct holds most settings as a value plus a companion "Flag" field, such as d_PresentSensor with d_PresentSensorFlag or d_LabelWidth with d_LabelWidthFlag. d_CutterEquipped is the exception: it has no flag. Because of that, the UI code that fills ComboBoxCutterEquippedD from d_CutterEquipped - 1 checks d_PresentSensorFlag instead. So the cutter combo is updated, or skipped, based on whether the present-sensor setting arrived, which has nothing to do with the cutter. I am adding d_CutterEquippedFlag next to d_CutterEquipped to match the existing pattern, and switching that check to use it. I am not dropping the guard, because then an unreported value of 0 would turn into index -1.

The parser code that sets the other flags probably also needs to set d_CutterEquippedFlag to 1 when it reads the cutter field. I still need to look at that code. The test should build a config with d_CutterEquipped = 2 and d_CutterEquippedFlag = 1, leave d_PresentSensorFlag unset, and check that the combo lands on index 1.